Exported NAACCR fixed-width records are malformed in two ways. A field that ends exactly at the last column of the record is never written. A blank "B"-justified field throws every later column out of place, because its columns disappear and the rest of the record shifts left. Every field should land in its defined columns, and empty "B" fields should be filled with spaces.

In the first writer loop over NAACCRItems, a field is written only when ItemStart + ItemLength <= RecordLength. ItemStart is 1-based, so a field that ends on the last column has start + length equal to RecordLength + 1. That field fails the test and gets skipped. The correct last column is ItemStart + ItemLength - 1, and that is what should be compared against RecordLength. Fields that really overrun the record are still skipped. The comment needs updating to say the boundary field is now written.

In the second builder, the "B" justification branch tests kvp.Value.ToString() instead of the item's value. If that branch skips the insert, the columns removed earlier are never put back, and later fields slide left. I will test ItemValue directly. When the value is blank, I will insert ItemLength spaces so the record keeps its width. I assume the removal just before this branch takes out exactly ItemLength characters; that still needs a look. Tests should cover three cases: a field ending exactly at RecordLength appears in the output, a blank "B" field yields spaces while later fields keep their offsets, and a non-blank "B" value is still zero-padded on the left.